Real-time counter series whose names end in a bare "/sec" get per-time-unit names with the slash missing. "Pages/sec" becomes "Pages{0}", so after formatting it reads like "Pagessec" and not "Pages/sec". The per-time-unit label should keep the slash, so counters read correctly in the real-time views.

In both counter-type branches, when `parsedName.KnownUnit` is `KnownUnit.PerSec`, the code sets `data.Name` to the name with the unit replaced by an empty string. It sets `data.NamePerTimeUnit` by replacing the unit with "{0}". Since `ReplaceUnit` swaps out the whole "/sec" suffix, the separator goes with it. Whatever time-unit text is later formatted into `{0}` gets glued straight onto the base name. The comment even documents "Pages{0}" as the intended result. The cleanest fix is to put the slash into the replacement, "/{0}", at both sites, and update the comment to match. The alternative would be to make every formatter add the slash, but that would also affect other unit branches.

`data.Name` stays as it is, so "Pages" remains the bare name. I still need to check the callers that format `NamePerTimeUnit`. Any that already add a "/" themselves would otherwise end up with a doubled slash. A test should take a "Pages/sec" counter through both counter-type branches. It should assert that `Name` is "Pages" and `NamePerTimeUnit` is "Pages/{0}".